Audio layer names are typed as bare string literals wherever clips get played or scheduled, for example "Interface", "Score Foreground", "Transition" and "Ambient". A typo in any of these silently sends a sound to a layer that does not exist. Layer names should come from one authoritative place, so that callers cannot drift from what the audio player defines and renaming a layer is a single edit.

Right now SoundtrackManager passes hard-coded strings to the layered player. Interface sound effects go to playClip with "Interface". Score cues are scheduled on "Score Foreground". Location transitions use "Transition". AmbientSoundEntry defaults m_layerID to "Ambient". The only thing tying these to the layers LayeredAudioPlayer actually sets up is matching spelling, and the compiler can't check that. I'm giving LayeredAudioPlayer public constants for each layer and pointing every caller at them. I'm not adding an enum, because layer IDs are also read as strings from imported attributes, like the ambient entry's layer. Keeping them as strings lets those values still be compared against the named constants.

The constants have to hold exactly the same text as the current literals. Otherwise imported data that names "Ambient" or other layers would stop matching. The transition constant is LOC_TRANSITION, but its value still needs to be "Transition". A test should check that each constant resolves to an existing layer in LayeredAudioPlayer. It should also check that an ambient entry with no import still defaults to the ambient layer. Any other string-literal layer references in the project still need a look.